The construction-date management settings need to know which properties can serve as the date item. Today nothing in this class lists them. We want the date-type properties, in property-list order and without duplicates, plus their parameter names. Then the UI can offer only valid choices, and saved settings can be checked against them.

The class already works out a default construction-date item, but it has no single place that says which properties are eligible. The eligible ones are those whose PropertyInfo has CellType equal to PropertyCellType.DateTime. I'll walk Application.PropertyInfos.Keys and fetch each info with GetInfo, skipping nulls. Filtering at that point avoids repeating the type check wherever a list is needed. I'll sort the collected PropertyInfo objects so the IDs come out in the order of the property list. This assumes PropertyInfo's comparison gives that order, which is probably true but still needs a look. I'll drop repeated IDs while building the StringCollection.

Several IDs can probably share one parameter name. So a second helper maps each returned ID to its ParameterName and keeps only the first occurrence, in the same order. It calls GetInfo again without a null check, which holds because every ID it gets already passed that check. Tests should pin down that only DateTime properties appear, that the order follows the sort, and that neither list repeats an entry.